In Start_Stream, the local that holds the tee muxer target is called outputPort. It does not hold a port. It holds the quoted tee output spec that sends one encoded MPEG-TS stream to two UDP destinations on localhost, the play port and the capture port. The misleading name makes the ffmpeg command harder to read and maintain. The variable should be named for what it actually holds, with no change in behaviour.

Start_Stream builds an ffmpeg argument string from devName, an encodingOptions string, and a local named outputPort. Despite the name, that local is not a port number. It is a quoted tee specification with two entries joined by a pipe, one for playPort and one for capturePort, each prefixed with [f=mpegts] and pointing at udp://127.0.0.1. Anyone reading "-f tee ... {2}" alongside a variable called outputPort would reasonably expect a single port, which hides the fact that the stream fans out to two places. I'll rename it to teeOutputs, which matches the "-f tee" it is passed to and the comment above it about the tee muxer.

This is a pure rename within the method. Both the declaration and its single use as the third format argument need updating. The format string, the encoding options and the resulting command line stay identical, so there is nothing new for a test to pin down beyond the generated Arguments being unchanged. The variable is local, so no other code should depend on its name.